Several test-service model classes no longer build. The validators they use now live under VelroLio.SupportClasses.Validators, and the units service's ConvertFromDisplay now returns its parse error code through an out parameter. These models should compile again against the current libraries, and value entry should behave as before.

This model imports TAResourcesXAML.SupportClasses.Validators, which no longer matches where the validator types now sit. It also imports CommonComponents.TestService, Immutable and MercuryCommonPublicInterfaces, which the class probably no longer needs. I'll switch the import to VelroLio.SupportClasses.Validators and drop those three. I won't add shims or aliases for the old namespace, because the sibling models are moving the same way. Inside the try block, ConvertFromDisplay(UnitsGuid, units, ref errorCode) has to become out errorCode. Under out, the service must assign the code itself, so any earlier value in errorCode no longer decides the outcome. The check against NumberParseErrorCode.None stays as it is.

Other models also need their comparisons changed from NumberParseErrorCode.Ok to None, but this file already uses None. After the edit the project should build cleanly. A test should confirm two things. Valid display text is parsed and stored only when the code is None. Bad text leaves the stored value unchanged, and any exception from the units service is still caught here.